Three gameplay bugs need fixing. First, going back to the main menu reloads a second persistent Escape handler, so pressing Escape in the menu can fire the quit action more than once. Second, bumpers push the ball the wrong way: it is driven into the bumper instead of bounced away. Third, right after takeoff the ball is still within the ground check, so a spent double jump comes back in mid-air. Each fix should be covered by tests.

Exit calls DontDestroyOnLoad in Awake, so every time the menu scene loads, another copy joins the one that already persists. After a round trip to the menu, one Escape press reaches both copies and quits twice. I'll keep a static instance in Exit and destroy any later copy in Awake, before it can register itself. The Quits test helper returns a bool today, which cannot tell one quit from two, so I'll make it count the quit calls and assert exactly 1. In the return-to-menu test I'll create an extra Exit to stand in for the copy the reloaded menu brings, because the test setup probably doesn't load that scene again.

For bumpers, the collision normal points from the ball into the bumper, so the impulse has to go against it. I'll negate the normal in BumperController and have the "hit" harness command report the normal the same way. The test name will change to BumperPushesTheBallAway, which describes the behaviour rather than the sign. For jumping, the ground ray still hits the ground just after a jump and resets jumpsRemaining. I'll refill jumps only when the ball was not grounded before, or when its vertical velocity is at or below zero. The test spends both jumps, checks that a third press adds almost nothing, then puts the ball back on the ground and checks that a jump works again.